In the legend item making dialog, the attribute list can fail when the table has skipped (-1) slots before a later valid slot: too few attribute rows exist for that later index. Also, when switching to an item that needs fewer materials, the extra material slots still show the previous item's materials. Both should display correctly.

Attribute renderers are matched to table positions by index, and a -1 slot is skipped but still takes its index. The current guard creates at most one renderer per slot when `m_attrubuteRenderers.Count <= i`. After a run of skipped slots, the count can lag several behind `i`, so one new renderer is not enough and indexing `m_attrubuteRenderers[i]` probably goes out of range. I'll turn the check into a loop so the list always grows to cover `i`. The filler renderers for skipped indices must not show as blank rows, so `CreateAttributeRenderer` deactivates each new item. The slot that actually gets data then has to be activated, which I still need to confirm the later code does. I'll update the comment to match.

For materials, only the first `stackMaterials.Length` entries of `m_materialRenderers` get `SetData`, and the rest keep whatever the previous selection left. I'll reset those trailing renderers with the existing `SetEmptyMaterailData`. A test should cover a table with consecutive -1 slots followed by a valid slot. It should also select an item with many materials, then one with fewer, and check that the trailing slots are empty.